In PlayerProfile's achievement lookup, the entry's parameter array lives in a one-letter local, so the code gives no clue what each index holds. The local should get a descriptive name that makes the method easier to read and review, with behaviour left unchanged.

The method takes the TextEntry for the given id from Achievements.Entries. It copies entry.Parameters into a local named p and reads p[0] through p[3]. Indices 0, 1 and 3 go through texts.GetValue when localize is true, giving the name, description and reward text. Index 2 is always passed through raw as the image path. None of that is broken. The name p just forces a reader to hunt for what it refers to.

I'll rename it to parameters, which matches the property it copies. I'm keeping the local rather than indexing entry.Parameters directly each time, since that would add four repeated property reads and longer lines. The same cleanup is happening elsewhere, replacing vague names like flag and it. No behaviour changes: same indices, same localize branching, and the image path still stays unlocalized. A test only needs to confirm the out values are identical with localize on and off.